When an IPv4 address field other than the IP itself fails validation, such as a name server or gateway, the error is attached to the Ip field. The settings form then marks the wrong field. Each error should appear on the field that actually failed.

This validation helper produces its format errors, Validation_IpHasWrongFormat and Validation_WrongIpv4Format, in four places. Each one hardcodes nameof(Ipv4Settings.Ip) as the member name. That is only correct when the attribute sits on Ip. The shared IPv4 check is probably applied to other properties as well, such as DnsAddress1. There, a bad value like "192.168.0" gets reported against Ip, and the form shows the error on the wrong input. The validationContext already carries the property being checked, so I use validationContext.MemberName! in all four spots. The new Ipv4/Ipv6 address attributes already do it this way. A per-property lookup table is unnecessary.

MemberName is set when the form validates a single property and when TryValidateObject validates property attributes, which is why I use the null-forgiving operator. The error texts stay the same.

A test should validate a static Ipv4Settings with dns "192.168.0" and assert that the single result names only DnsAddress1. It should also confirm that a malformed Ip is still reported on Ip.